Submitting a bid document to OA sends only one third-party attachment even when several files are uploaded, so reviewers miss files. In the bid comparison, a supplier row can show a caption left over from the previous row. Saving a supplier's file path to a bid fails because the two update statements run together into invalid SQL. All uploaded attachments should be sent, each row should show only its own caption, and both tables should be updated.

In the attachment loop, one `third` object is reused for every file. Each pass overwrites its `subReference`, `fileUrl` and `sort`, then adds the same reference to `thirdList`. After the loop, only that single `third` goes into `datas.thirdAttachments`. The list ends up holding the same object over and over, with the last file's values, and the payload gets one attachment. I need a fresh `LANTAVIABicDocSellerOA.thirdAttachments` on each pass, and then every item in `thirdList` copied into `datas.thirdAttachments`. A plain foreach is the smallest safe copy, since I have not checked whether that collection type supports AddRange. Zero files should still add nothing, and the `sort` values should still count up from `sorting`.

In the per-row loop over `dtss.Rows`, `Cast` is reset to `decimal.MaxValue` for each row, but `Caption` is declared outside the loop and never reset. A row that never sets it, probably one where no column passes the check that assigns it, inherits the previous supplier's value. Resetting `Caption` to an empty string at the start of each row, next to `Cast`, keeps rows independent.

For `tsql_01`, the first update ends with `where BidCode=@BidCode` and the second statement is appended right after it. The text becomes `@BidCodeupdate`, which SQL Server reads as a different, undeclared parameter, so the batch fails. Ending the first statement with a semicolon and a newline separates the two. A test should check that one call appends the path to VendorFileName in both LANTAVIABidDoc and LANTAVIABidInfo, and that an OA submission with several files carries every attachment with its own URL and sort order.